The upload code in the CIS backend is fragile. When sending a request throws, the code only prints to the console and then carries on to read a response that never came. Error responses are left open. Files that another process has open cannot be uploaded. Uploads should fail cleanly, be logged, and release their resources.

When the first try block throws, the catch only writes e.Message to the console. Execution then falls through into the next try, which reads a response for a request that was never sent, so it fails again and hides the real error. I want the first failure logged through FileLog.Instance.Error using the Hint_Exception resource message, and the method should return an empty Dictionary<string, object> right away. That keeps the return type the same, so callers probably get an empty result rather than an exception. I still need to confirm the callers handle an empty dictionary. In the error path where httpResponse is not null, the status code is printed but the response is never closed. That probably holds the connection, so I close it there. The sibling upload file gets the same close.

The chunk upload opens the source with File.Open(filePath, FileMode.Open). That defaults to read-write access with no sharing, so it fails whenever another process has the file open, for example a log that is still being written. Reading only needs FileAccess.Read, and FileShare.ReadWrite lets the writer keep its handle. The sibling file needs the identical change.

Tests should cover three things. A send failure returns an empty dictionary and logs once. A chunk upload succeeds while another handle holds the file open for writing. An error response gets closed.